The bill adjustment window's code-behind holds many event handlers with empty bodies. They cover window load, the Select All, Pick Amount and Adjust FIFO buttons, lost-focus and got-focus on the bill, frequency, new-reference, on-account and instalment fields, and a mouse-up on the new-reference amount. None of them does anything, yet they suggest behaviour that isn't there and clutter the file. Remove this dead wiring so only handlers that really act remain, with no change to what users see.

Each of these handlers has an empty body: Window_Loaded, btnSelectAll_Click, btnPickAmount_Click, btnAdjustFIFO_Click, the LostFocus handlers for cboShowBills, cboAdjustBills, cmbRecFrequency, txtNewref, txtOnAccount and txtNoInstallment, the GotFocus handlers for txtNewref and txtOnAccount, and tbNewRefAmountAdjValue_PreviewMouseLeftButtonUp. Running them does nothing, so removing them cannot change behaviour. I could leave them as stubs marked for later, but empty stubs imply logic that isn't there, so I'd rather delete them. The real behaviour, if any, probably lives in commands or bindings elsewhere, and that needs a look. I keep fgAdjustment_CellEnter. It isn't an event-signature handler and is probably called directly from grid code. I also leave the instalment date summary and the region markers untouched.

What else has to change: the XAML for this window probably still names these methods in Loaded, Click, LostFocus, GotFocus and PreviewMouseLeftButtonUp attributes. Those attributes must go too, or the generated partial class fails to build. I also need to check that nothing else subscribes to these methods from code. A test should pin down that the project builds and the window opens. It should also show that clicking the three buttons and moving focus through the bill, frequency, new-reference, on-account and instalment fields behaves exactly as it does now, with no errors raised.